The two dynamic-button actions are named ButtonClick and ButtonClick2, and their handler wrappers follow the same names. Those names say nothing about what the code does. Readers have to open each body to tell the batch-running action from the one that removes the dynamic buttons. The methods need descriptive names.

Today Downloadbtn's click lambda calls ButtonClick, which starts by looking up "MyButtonDynamic2" through Controls.Find and then does the batch work. RGBsetting's lambda calls ButtonClick2, which finds the dynamic buttons and disposes them. In this file, ButtonClickHandler and ButtonClick2Handler wrap those two methods and throw away the sender and the event args. A generic name like ButtonClick2 hides that the method is a teardown step, so I'm renaming the pair to RunBatch and RemoveBatchButtons. The wrappers become RunBatchHandler and RemoveBatchButtonsHandler, and their doc comments change to match.

This is a pure rename, so no behaviour should move. Both lambda subscriptions in the form file have to point at the new names. The wrappers could also be wired up somewhere else, such as designer code or a string-based lookup, and that still needs a look before I rename them. A build catches most stale references. A quick click-through should confirm that Download still runs the batch and that RGB Setting still removes both dynamic buttons.